The alpha-setting code in Script_Enemy_Lion2 is hard to read. In every spot that changes a renderer's transparency, it first stores the value in a throwaway float, then does a chained assignment into another unused local. OnGUI also compares `ending` against a local boolean that is always true. This clutter hides what the script does: it shows or hides Grafik1 and the lion's own renderer. I want these spots reduced to plain, direct alpha assignments and a plain boolean check, with the behaviour left exactly as it is.

Today each transparency change in Script_Enemy_Lion2 follows the same awkward pattern. A local `num` holds 0f or 1f, the material color is copied, and `float a = (color.a = num)` writes the alpha while capturing it in `a`, which is never read. Then the color is written back to the material. This happens in the setup block, where Grafik1 becomes opaque and the lion's own renderer becomes transparent. It happens again when `starting` flips to `jumping`, where the two swap. It happens in the ending branch before the object is destroyed, and twice in OnGUI. OnGUI also declares `bool flag = true` only to test `ending == flag`, which is the same as testing `ending`.

The fix is mechanical. I assign the literal straight to `color.a` and keep the copy-modify-write-back sequence. I can't drop that sequence, because `material.color` returns a struct copy, so writing `.a` on the property directly would not change the material. I considered pulling the repeated block into a small helper that sets a renderer's alpha. That would shorten the file, but it adds a new name and changes the shape of the code more than needed. Inline assignments are enough to make the intent clear. Each `num` was set immediately before its use, so each literal maps one-to-one, and I have to keep the right 0f or 1f at each site.

Nothing outside this class should be affected, since only private locals go away. To check the result, I would confirm that after setup Grafik1 has alpha 1 and the lion's own renderer has alpha 0. After the jump transition these should invert. In OnGUI, either `ending` or `starting` should still force the own renderer's alpha to 0.